The pickup tests check what each item does to the player, the stage or the profile when it is picked up. They do not yet cover two effects. The first is the magnet that comes with the Ciclops glasses and draws nearby items toward the player. The second is the fast-shots pickup, which should raise the player's rate of fire. Both are gameplay rules that players notice at once, and a regression in either would go unseen. I want tests that state both rules: items within magnet range reach the player and items beyond it do not, and fast shots double the rate of fire.

The pickup suite already walks through coins, money and other items using the GameScene helpers. Nothing in it checks the magnet, even though equipping glasses such as GlassesCiclops changes how items behave near the player. The fast-shots power-up also goes untested, beyond a player touching it. I plan one new fact that covers both, because both depend on a profile with the Ciclops glasses equipped and a scene that is already playing. I also widen the class summary so it says the suite covers the magnet as well.

For the magnet, I turn off automatic X movement so the player stands still. Then I spawn one coin four units away and another eight units away, and run one second. The near coin should end up exactly at the player's position. The far coin's x should still be the player's x plus 8, within three decimals. From the test's wording I take the magnet radius to be five units, but I should check that against the glasses data before relying on it. The far coin is the edge case: it proves there is a range limit, not a pull on every item in the scene.

For fast shots, the player needs something to aim at and enough ammunition that reloading never interrupts the count. I place a BossTank enemy two units ahead and set the magazine's max and current bullets to 1000. After a short settle, I drive MamboStateTrunkAim on the trunk animator for 60 steps and record numShots. Then the player touches ItemFastShots, and I assert that IsPowerUpEnabled reports FastShots. I run the same 60 steps again. The second window should produce twice the shots of the first, plus or minus one.

I compare against a measured baseline rather than a hard-coded fire interval, so the test does not depend on the gun's data. The plus-or-minus-one window allows for where the shot timer happens to sit when each window starts and ends. The test ends with the usual empty-errors check. The HUD, tutorial and vehicle suites are being extended alongside this, and they use the same GameScene helpers.